Two methods in this class, one loading warehouse temp data and one loading discount policy data, each begin a SqlTransaction. The transaction is never disposed, so a failure partway through can leave it and its resources hanging. Each transaction should be released reliably on every path.

Both methods declare a local SqlTransaction oTran without initializing it. They set it inside the try block and use it with the cDataReaderAdapter instances. Their finally blocks only null out locals such as tSql, poDatabase and the model lists. Nothing disposes the transaction. If an exception is thrown after the transaction starts, it probably stays open until the garbage collector reaches it, which can hold locks on the temp tables. I am not checking here whether every catch path rolls back.

I could wrap the code in a using block, but that would mean restructuring the existing try/catch/finally and the places oTran is assigned. The smaller fix is to initialize oTran to null so the compiler accepts a read in finally. Then the finally block disposes it when it is non-null. This covers the case where the failure happens before BeginTransaction. Disposing a transaction that is already committed or rolled back is harmless. A test should force an exception mid-insert and confirm the transaction is released and no locks remain.